The wiki UI test opens the races category and checks that two race slots appear, but it never exercises the races search bar. I want coverage showing that searching "beaver" in the races category filters the list down to a single race, so search regressions get caught.

The test clicks through the wiki categories. After clicking the third WikiCategoryButton (index 2), it asserts that exactly two WikiRaceSlot objects exist, then moves on to the buildings category. Earlier in the test a local named input is already declared and used for another search bar, so I can reuse it instead of declaring a new one. Nothing currently checks that the races search actually filters anything.

I'll find the RacesSearchBar, take the TMP_InputField among its children, call EngineLoop.Step() so the freshly shown panel is initialized, and then invoke onEndEdit with "beaver". This drives the same event a user's confirmed edit would, without simulating keystrokes. After that I assert a single WikiRaceSlot remains. That pins down that the search narrows the two races to exactly one match by name. Whether the later building assertions depend on the race filter staying active probably needs a quick look, but they count building slots, not race slots, so they should be unaffected.